The random-ability trigger in the Revenant mod is hard to read. Its locals carry meaningless names: cardModificationInfo, cardModificationInfo2 and num. Its lookups are written as verbose anonymous delegate blocks. The sibling abilities in the mod (the skeleton-copy draw and Defiler) are being cleaned up in the same way. This one should read just as clearly, so later maintainers can follow how the replacement mod inherits its totem and merge flags. In-game behaviour must stay exactly the same.

At turn end the trigger hides its own ability on the card, which stops it firing again. It then builds a CardModificationInfo holding a freshly chosen ability. It looks for the mod that supplied the ability, searching the card's TemporaryMods first and then Info.Mods. If it finds one, it copies fromTotem and fromCardMerge onto the new mod, which it then adds as a temporary mod. ChooseAbility keeps drawing until the result is not RandomAbility. It draws either from the Grimora helper or from the modular list for the current act, and an empty list yields RandomAbility. After the counter exceeds 100 it gives up and returns Sharp.

The logic is sound. The trouble is that the names say nothing and the delegate syntax buries the predicate. I'm renaming the locals to newMod, sourceMod and tries, and turning the two Find delegates into lambdas. A bigger restructure is possible, such as pulling the source-mod search into a helper or rewriting the retry loop. I'm not doing that, because it adds risk to a change that should be purely cosmetic. The existing comments already explain the search order, and they stay as they are.

The edge cases must not shift. The null-coalescing order (temporary mods before permanent ones) stays the same. The null check still leaves the defaults in place when neither list holds the ability. The fallback still triggers on the same `> 100` comparison, and the Grimora branch and the empty-list branch are untouched. A test should confirm three things. First, a card whose ability came from a totem mod gets a replacement that is still flagged fromTotem. Second, the replacement gets default flags when no mod supplies the ability. Third, an empty ability list with Grimora inactive ends up returning Sharp.